The catena model fit builds a six-column design matrix with three constant intercept columns, so the least-squares problem is rank deficient. The QR solve then gives unreliable or failing coefficients. The fit should give a stable, well-defined solution with the same six-element coefficient layout.

Right now x6 holds six columns built from xRows. The comment I'm adding says three of them are constant, at positions 3, 5, and what I take to be 4. Constant columns that equal each other make the matrix rank deficient, so the thin QR Solve either returns arbitrary intercepts or throws. A throw lands in the catch and falls back to the same path as having too few rows. The data can only determine the sum of those intercepts. So I'll pin the profile and plan intercepts (indices 3 and 5) to zero and let the elevation intercept (index 4) carry the whole sum. I drop column 5 before column 3 so the indices don't shift underneath me. Then I expand the four-element reduced result back into the six-slot solution, and downstream code keeps its layout.

A pseudo-inverse or SVD would also handle the rank deficiency, but it would split the sum across the three intercepts in a way that is hard to interpret. Explicit zeros are clearer. Any exception still goes to the existing catch. A test should check that a fit on generic data returns zeros at indices 3 and 5, and that the predictions match an unconstrained fit.